Across the CymeFen message classes, the field definitions built in the field-lookup method and in getAllFields wrap every type argument in a cast to XmlManagedMsg.PrimitiveType, even though the value is already an XmlManagedMsg.PrimitiveType member such as String, Int or List. The cast adds noise, makes these long constructor calls harder to scan and review, and hides the actual type being declared. The field definitions should read plainly, with no change to names, ids, types or list flags.

Each message class has two places that describe its fields: a switch on fieldId%10 that returns one Fdef per matching fieldId, and getAllFields, which builds a List<XmlManagedMsg.Fdef> of every field. In this class that means strUuid, name and label, all String, with their ids and false, false for the two flags. Every call currently passes (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.String. The operand is already an enum member of that type, so the cast is an identity conversion and does nothing. Probably the same pattern was copied from class to class, and that is why it appears in every file.

The fix is to drop the cast and pass the enum member directly. I am not adding a helper or a shorter alias. That would touch far more than this redundancy needs and would move away from the explicit style the other message classes share. The cast has to go from every message class, including the ones using Int and List and the list-valued fields whose second-to-last argument is true. Otherwise the classes stop looking alike, and the next class written from one of them copies the noise again. Only the type argument changes. Field names, ids, switch cases, list order and both boolean flags stay exactly as they are.

There is no behaviour to test directly, since the compiled value is identical. The useful check is that every class still builds. Beyond that, an existing round-trip or lookup test should still show that the fieldId lookup and getAllFields return the same names, ids, types and flags. For this class that means strUuid, name and label as String, in the order strUuid, name, label.